HelliEffect reuses the name `temp` for two unrelated things, first the component array and then the cast script. That makes the code confusing to read. The debug log also does a roundabout lookup to print a script's name. Please clean this up without changing behaviour, so the logic stays easy to follow.

In Start, the code gathers every component on the object except this one. It puts GetComponents<Component>() into a local called `temp` and then loops over that array. Later, inside the loop that disables scripts, a different `temp` holds `c as MonoBehaviour`. Two locals with the same vague name in one class is confusing. The log call is also awkward: it runs GetComponent<MonoBehaviour>() on the script and prints that result's name. Because components share their GameObject's name, I expect it prints the same thing as the script's own name. That is probably an accident rather than something intended.

I'll iterate GetComponents directly, since the array is used only once. I'll rename the cast result to `script` and log `script.name`. The null check for non-MonoBehaviour components such as a Rigidbody stays as is. A test should confirm that sibling scripts end up disabled, that non-script components are skipped, and that the logged name matches the object.